When sending holiday configuration to a controller, records that do not actually belong to that controller as holiday definitions can get pulled in. Also, the result of sending a delete configuration is thrown away, so its failure goes unreported to callers. Both should be fixed.

Today the holiday loop takes each entry in holidayList, pulls a device number out of its DeviceUid with UidHelper.GetDeviceNumber, and uses that number alone to decide whether it matches recordNo (0 meaning all). The number by itself does not prove that the uid is a HolidayDefinition under this controllerId. So a record of another type, or under another controller, that happens to share the number is probably treated as a holiday here. I rebuild the expected uid from DeviceType.HolidayDefinition, controllerId and holidayNo, and skip the entry when it differs. This checks every part of the uid at once, rather than parsing out the type and controller one by one.

Separately, the else branch awaits SendDeleteConfig but drops its return value, so erc keeps whatever it held before and the delete outcome is lost. I assign it to erc. Tests should cover a foreign-typed or foreign-controller uid with a matching number being skipped, and a delete failure showing up in the returned code.